When a downloaded image is written into the local cache, the file handle is closed only if every write succeeds. If seeking or writing throws, for example on a full disk or an I/O fault, the stream stays open and the cache file can stay locked. The handle should be released whether or not the write fails.

Two download-completed handlers do the same thing. When e.Error is null and e.Result is non-null, each opens a FileStream on the image path with FileMode.Create and FileAccess.Write. It seeks to the start, writes the byte array, and then calls Close explicitly. Only after that does it record the path in mImagePathDB. If Seek or Write throws, Close is never reached. The handle then lingers until finalization, and any later attempt to recreate or read that path may fail on a sharing violation.

I'm wrapping both streams in using blocks so disposal happens on every exit path. I'm not adding try/finally by hand: using is the idiomatic form and keeps the two handlers identical. Exception propagation stays the same. A failed write still throws out of the handler and skips the SetValue call, which is what the current code does. The only difference is that the file gets closed first.

A test could make the write fail partway through, then check that the path can be reopened for writing straight away and that mImagePathDB gained no entry for it.